Some level tests reset the static LevelScene.Ammo to 0 by hand at the end of the test. Cleanup that depends on each test remembering it is fragile. If an assertion fails before the reset line, the leftover ammo leaks into later tests. Ammo should start at 0 for every test, with no per-test cleanup.

Two tests in LevelTests finish with a manual `LevelScene.Ammo = 0;`. The one that checks the "shot hard" sound and the one that checks the INACTIVERED ammo color both do this. Because Ammo is static, the reset keeps it from carrying into the next test. But the line only runs if every assertion before it passes. When a test fails partway, the reset is skipped and other tests start with stale ammo. Any new test that changes Ammo also has to remember to add the same line.

The shared GameTest base already resets global state in its setup: shop skins, `Utils.Ingame.InitLevel(0)`, and `spawnedBubbles`. Resetting Ammo to 0 belongs there as well. Then it happens before every test, whatever the previous test did, and I can drop both trailing resets. Other test classes probably set Ammo themselves and still need a look to confirm nothing relies on the old leftover value. A good check is that a test reading Ammo at its start sees 0, even when it runs after one that set it higher.